Calling Play on this sprite animation component currently does nothing visible unless namePrefix was set beforehand. Until that happens the sprite reference is never fetched and Update never advances frames. Play should start animating on its own, so callers don't have to set namePrefix first just to get motion.

Right now mSprite is only fetched inside RebuildSpriteList. Update checks mSprite != null before doing anything, along with isVisible, _isPlaying, more than one sprite name, and mFPS > 0. So if namePrefix has never been assigned, RebuildSpriteList has never run and mSprite stays null. Play then sets _lifeTime and _isTimed, calls ResetSP, and enables the component, but Update skips every frame. The root cause is that Play assumes the sprite list has already been built.

I'll have Play call RebuildSpriteList when mSprite is null and keep ResetSP for the case where it is already set. I'm assuming RebuildSpriteList also resets the playback state, so calling ResetSP after it would be redundant. I still need to confirm that it resets the index and timer the way ResetSP does. If the sprite component really is missing, mSprite may stay null after the rebuild, and Update will still skip safely. The comment in Update needs rewording to match. A test should call Play without ever setting namePrefix and check that frames advance. A second test should call Play twice and check that the second call only resets playback.